The Monthly Income Corrections panel compares CheckAccess results against the bare numbers 3 and 1. A reader has to rely on nearby comments to know what those numbers mean. These checks should read as named access levels, like the rest of the billing panels, without changing who sees the panel or who can change the payor.

Today the constructor hides the panel when CheckAccess("Monthly Income Corrections", …, EpisodeID, true) returns 3. Later, the payor combo is enabled only when the same call returns 1 and cmbPayor has more than one item. Only the comments explain these numbers. The same pattern runs through the other billing panels, which are moving to the named AccessLevel members. Here 3 becomes NO_ACCESS and 1 becomes READ_ONLY, and the "> 2" checks elsewhere use READ_WRITE. I cast to int and keep the == comparisons instead of changing CheckAccess's return type. That keeps the edit local and leaves every caller's arithmetic intact.

The risk is a wrong mapping. Behaviour must stay identical, so NO_ACCESS has to equal 3 and READ_ONLY has to equal 1. A test should pin those underlying values so a reordered enum cannot silently unhide the panel or flip the combo. The existing comments still quote 3 and 1. They remain true, and I leave them. Whether enabling the payor combo only at READ_ONLY is intended probably deserves its own look, but this task does not change it.